Oil deposits sit on the map, but nothing can be built to extract them, so oil never reaches the stockpile. The game's oil chain should be playable. A drill placed inside a large oil deposit's field should find that field. A well placed onto the drill should take the drill's place. A refinery placed onto the well should pump the field's oil into the stockpile, draining the deposit as it does. Oil fields lie in the volcanic biome, so these buildings, and the outpost that lights the area, must survive its heat damage.

Today the game data sets up resource buildings such as the mining relay, each with its category, size and module values. Nothing is set up for oil. The oil resource prefab is a plain `Resource` with no `OilField` on it, so a drill would have no field to detect. The build menu also has no `OilDrill`, `OilWell` or `OilRefinery` entries for the player to choose. The game's modules for this chain exist, but no prefabs are configured for them.

On the resource side, I find the oil prefab in `ResourcePrefabs` by its resource type. I add an `OilField` to it and set it as the resource's `oilField`, with an area object and a min/max radius of 100/101. The drill gets an `AreaOfEffectModule` with radius 120 and tick rate 2, like the mining relay, so that a drill set down near the deposit overlaps the field. It also needs the direction-indicator mesh, the info light, and one well snap point. I am wiring these objects because the module's fields probably expect them to be present. The well and the refinery both snap to a building. The well carries one refinery snap point, offset 12 units to the side. The refinery's `ProductionModule` gets rate 5, base time 10, and no input resources, so it extracts oil rather than converting one resource into another.

The awkward case is the well replacing the drill. A building's destruction takes its attachments' buildings with it. If the well keeps an `attachmentBuildingModule` link, as the `Building` helper probably sets, then destroying the drill it replaces would also take down the well. So I clear that link on the well's prefab after the helper returns. I keep it on the refinery, where I assign it explicitly. I could have changed the destruction logic instead, but that behaviour is probably relied on by other attachments, so it is safer to configure only this prefab differently.

Heat is the other edge. All three oil buildings get `ImmuneToHeatDamage`. The outpost (`MiniHub`) that an expedition founds beside the field needs it too. The heat's exclusion lists leave out the hubs, but the outposts would otherwise burn down there. The build-cost table also needs entries for the three buildings: steel 4, 6 and 8. Without those entries they are probably unaffordable or missing from the menu.

The test should play the chain through the real build menu. First it places an outpost beside the field and moves the camera there. Then it builds a drill offset from the field and asserts the drill's `targetOilFieldResource` is that field. Next it builds a well onto the drill, asserts the drill is gone and the well has a positive `maxGatheringRate`, and builds a refinery onto the well, asserting its `resourceExtracting` is the field. After ten seconds, the oil stockpile should have risen and the field's `ResourceAmount` should have fallen.